The Instagram and Facebook endpoints the plugin calls are hard-coded absolute addresses: the browser authorize redirect, the code-for-token exchange, the long-lived token exchange, and the feed request. So the plugin cannot be pointed at another endpoint, such as a stub in tests or a different environment, without editing code. Every outgoing social API address should go through one overridable point. By default the behaviour must stay the same.

In the Instagram admin controller, the authorize action builds a URL from the client id and redirect URL and calls Redirect on it directly. OAuth then posts the code to the fixed Instagram access-token address. On success it sends a GET to the graph token address, with grant_type, the client secret and the short-lived access_token concatenated into the query string. The same pattern recurs elsewhere: the Facebook controller keeps its access-token path in a dictionary literal, and the feed service formats its request URL from a pattern. None of these can be redirected. I want a single resolver, which is SocialApiClients.SocialApi.Resolve, wrapped around each final absolute URL. I prefer that to adding a base-URL setting and rewriting each string by hand. The call sites keep their readable full addresses, and the substitution policy lives in one place instead of being spread across controllers and services.

The resolver has to treat the whole string, query included, as opaque. The long-lived exchange carries the secret and token in the query and the feed request carries the token there, and any mangling breaks authentication. The authorize URL is special because it goes to the user's browser rather than to the server's HttpClient. Whatever it resolves to must therefore be reachable from the browser, which I still need to confirm for any override. The Facebook dictionary is a field initializer, so its value is fixed when the controller is constructed, probably per request. A test should pin down that default resolution leaves every URL byte-for-byte unchanged. It should also check that an override swaps the target while path and query survive intact.